In the backup completion handler, the CD burning path stores the burner object in a local named `bu`. That cryptic name makes the burn flow harder to follow. It should get a descriptive name so readers can follow it. Behaviour must stay exactly the same.

When the background work finishes with no error and `DataHolder.BackupType` is `BackupType.CD`, the handler takes the file path from `e.Result`. It creates a `BurningUtility.BurningUtil` and initializes a `DeviceManager`. It then hooks `BurnCompleted` so that Explorer opens the burn directory. If at least one burning device exists, it calls `StartBurn` on the first one. The burner sits in a two-letter local `bu`, while the device manager beside it is already called `deviceManager`. The mismatch makes the three uses of `bu` slower to read.

I'll rename `bu` to `burningUtil` to match the type and the `deviceManager` style. The local lives only in this block, so nothing outside needs to change. I'm keeping the event wiring, the device-count guard and the `StartBurn` arguments exactly as they are. This is a pure rename, so no new test is needed. Existing behaviour, where a burn starts only when `BurningDevices.Count > 0`, should still hold, and a compile check is enough.